When a shop item reset happens, either by paying diamonds or when the 30-minute cooldown runs out, the next cooldown is measured from a stale timestamp instead of the moment of the reset. The countdown should restart from the actual current time so the shop timer is correct.

In both reset paths, the diamond-paid reset after Profile_Manager.Entire_Dia_Minus, and the branch where Item_CoolTime_30 drops to 0 or below, the code writes "ResetItem_Time" into PlayerPrefs. It builds that value as seconds from the day, hour and minute fields (and probably more below) of Shop_unbiasedTimer. Those branches never refresh Shop_unbiasedTimer, so it holds whatever was last assigned elsewhere, probably at startup or on an earlier refresh. The stored reset time is therefore in the past, and the next cooldown can come out shorter, or expire right away.

The simplest fix is to set Shop_unbiasedTimer from UnbiasedTime.Instance.Now() just before each PlayerPrefs.SetInt call. That keeps the existing encoding and the rest of the flow unchanged. A test should force a reset via both paths after time has advanced. It should check that "ResetItem_Time" matches the current unbiased time and that the displayed MM:SS countdown restarts from the full cooldown.